The update service can tell that a newer version exists, but it offers no way to fetch the installer. Users have to download it by hand. The app should download the installer itself and report progress while it does, so the UI can show a progress bar. Once the download is complete, the installer should be ready to launch.

Today UpdateService only checks for an update and returns a tuple. On failure that tuple is (false, "", "", ""). It already holds an HttpClient in _http with a BaseAddress. I need a method that streams the download URL to disk and returns the path. The file has to keep the name from the URL, because the shell decides by the .exe or .msi extension how to launch it. A random temp name from GetTempFileName would lose that extension. So I resolve the URL against _http.BaseAddress, which lets a relative URL work too, take the file name from LocalPath, and place it in Path.GetTempPath.

I request with ResponseHeadersRead so the body is not buffered in memory. Then I copy it in chunks and report received divided by ContentLength as a fraction from 0 to 1. When the server sends no length, I report nothing and do not guess. If anything fails after the file is created, I delete the partial file and rethrow. A half-written installer must never be left behind to launch. The streams are disposed before that delete runs. The caller, probably a view model, still needs to wire up an IProgress and then start the returned path. Tests should check that the file name is kept for a relative URL, that progress reaches 1, that nothing is reported without Content-Length, and that no file remains after a failure partway through.